The summary tile constructors and the factory method that creates summary tiles name their molecule-data parameter `_data`. That is the same spelling as the backing field, which breaks parameter naming conventions and makes the assignments hard to read. The parameter should be called `data` everywhere it appears, with the doc comments matching.

Today the VMSummaryTileBase constructor takes a parameter called `_data` and assigns `this._data = _data`. Only the `this.` qualifier tells the field apart from the parameter, so dropping it by accident would turn the line into a self-assignment that only a compiler warning flags. The underscore prefix is the style used for private fields, and parameters should be plain camelCase. The same `_data` name appears in every derived tile constructor (paper, layout, finishing, copies, advanced finishing), in their `: base(...)` calls, and in the `CreateSummaryTile` declaration on the view-model interface.

I am renaming only the parameter to `data`. The `_data` field keeps its name because other code in the tile probably reads it. The `<param name>` XML tags must be updated along with the parameters, or the docs will warn about a mismatch. Any callers that pass the argument by name, as in `_data:`, would also need updating, so I'll search for those. Implementations of `CreateSummaryTile` probably want the same rename to stay consistent. Behaviour does not change, so a successful build and the existing tile construction tests should be enough to confirm it.